The launcher window should also run under Mono on Linux and macOS. Today it depends on Windows Forms features that Mono's implementation lacks: the DPI-aware sizing call and the DPI-change handler. A newly built page can also be left at the wrong size there. On Windows it must behave exactly as it does now.

Today Px calls LogicalToDeviceUnits directly, and the form overrides OnDpiChanged to call Render again. Mono's Windows Forms has neither of these (they arrive with .NET 4.7, like DeviceDpi), so the form does not work there. I am sending scaling through a shared Dpi.Scale helper. On Windows it still calls LogicalToDeviceUnits from a separate, non-inlined method, so Mono never has to compile that call. On Mono it reads the screen DPI once from a Graphics object. AskDialog gets a matching shadowing method so its existing calls keep working. For DPI changes I override WndProc instead and re-render when the message is 0x02E0 (WM_DPICHANGED), after base.WndProc has done its normal handling. Mono never sends that message, and it does not track DPI changes anyway.

When building pages, Mono's layout can leave a new AutoSize page at its default size. So after ResumeLayout I set page.Size to page.PreferredSize, which on Windows is probably the size the page already has. Tests should check that Windows output at 96 and 144 DPI does not change, that a DPI change still triggers a re-render, and that pages come out at their preferred size under Mono.